The game does not always declare a loss when the points still needed are out of reach. If the points left are an exact multiple of 11 beyond what the remaining bullets can score, such as 66 with 5 bullets, play goes on with no way to win. Outside skeet levels, a hopeless round should end as lost.

Going by the comment, by the time of the check in check_game_condition, target probably holds the quotient of the points still needed divided by 11, and rem_mod_11 holds the remainder. The current test fires only when that quotient is at least bullet_remaining and the remainder is positive. Whenever the remainder is zero, the loss never fires, even when the quotient is well above the bullets left. So 66 points with 5 bullets is missed, although 5 × 11 = 55. Adjusting the remainder check alone would not fix it, because the two cases are different. A quotient strictly above the bullet count is always a loss. A quotient equal to the bullet count is a loss only when a remainder is left over. So I split the condition into those two parts and update the comment to use both 56 and 66 as examples.

Some edge cases still must not fire. If exactly 11 × bullets is needed, the quotient equals the bullet count with no remainder, and that is still winnable. Once the score reaches the requirement, the quotient is zero or negative. A negative remainder does not count as positive, so neither case fires. Skeet levels still skip this check. A test should check that 66 and 56 with 5 bullets lose, that 55 with 5 bullets does not, and that a score at or past the requirement never triggers game_lost_called.